Due dates for "fin de mois" payment terms are always computed as calendar months rounded up from the day count and then taken to month end. Terms that mean "add the days, then go to the end of that month" get wrong due dates. Both interpretations need to be supported.

Today the `TypeConditionReglement.FinMois` branch does several steps. It moves the date to the end of its month. It converts `NbJour` into whole months, rounding up. It adds those months and takes the month end again. That is the civil end-of-month rule, and it differs from the other common reading. For example, from 31 January with 30 days, the civil rule lands on the end of February. Adding 30 days first gives 2 March, so the due date should be the end of March.

I'll keep the existing computation unchanged but move it under a new `FinMoisCivil` case. `FinMois` then becomes `AddDays(NbJour)` followed by `GetEndOfMonth()`, with a `.Date` at the end. I'm not overloading one case with a flag, because the two rules are distinct condition types. The enum needs the new member. The code that maps stored Sage condition values onto it probably needs a look too, so each stored value reaches the right case.

Tests should pin down several cases:
- the month-end starts, such as 31 January and 30 April;
- `NbJour` of 0, which should give the current month end under both rules;
- that the civil results stay the same as before;
- that the allowed due-day handling after the switch still applies to both cases.